The internal helper methods in the ProfilePlayer class inside the NetworkAsync.Profile namespace have cryptic, abbreviated names: GetM, GetR, SetR, _gg, _ggAdd and _SetI. Someone reading or debugging the networking code cannot tell what each one does without opening it, and _gg next to _ggAdd is especially confusing. Please give these helpers descriptive names that match the public static entry points they serve, so the purpose of each is clear at a glance. Behaviour must not change: the same coroutines and calls run with the same arguments, and the public static methods keep their names.

The class exposes public static wrappers that forward to instance members. GetMore starts the coroutine GetM. The rang-fetching wrapper starts GetR, which posts a WWWForm with idPlayer, and the rang-setting wrapper starts SetR. Set forwards to _gg and Add forwards to _ggAdd. Each of these checks a cached object (setValue or addValue) and then calls GetData.Set with the add flag. The info-setting wrapper starts _SetI with goldSet and gold. Every call works, but the names are opaque.

I plan to name each coroutine after its public wrapper with a leading underscore: _GetMore, _GetRang, _SetRang and _SetInfo. The underscore tells the implementation apart from the static entry point of the same name, because C# does not allow a static method and an instance method with the same name and parameter list in one class. For the two forwarding methods I prefer SendSet and SendAdd over the underscore form. They are public instance methods that hand work to GetData, and "Send" says that better than "_Set" would. I keep "Rang" rather than correcting it to "Rank", because it probably matches the existing public method names and the field names used on the server. Renaming those would reach beyond this class.

The edge cases are small. _gg and _ggAdd are public, so other scripts might call them directly. I still need to search the project for those names, and for anything that starts these coroutines by string name, since StartCoroutine with a string would fail silently at runtime. In this file every call site passes the IEnumerator directly, so those calls keep compiling. The null-instance fallback that calls Awake on the AllianceUI ProfilePlayer stays as it is. The add flag values passed by Set (false) and Add (true) also stay as they are.

No logic changes, so there is nothing new for a test to assert beyond the fact that the behaviour is preserved. A useful check is that the project compiles and that a Set and an Add still reach GetData.Set with add false and true respectively. The rang get and set requests, the GetMore request and the info request should still fire and post the same idPlayer field as before.